The test method names in the SystemViewLib test suite carry prefixes like J2_, J12_ and J11_. These prefixes say nothing about the behaviour under test and make the test list harder to read. The names should describe behaviour only, across every test class.

Right now each [Fact] in ModuleViewTests begins with a tag: J2_, J12_ or J11_. The other test classes do the same: SelectionTests, GroupTests, NetworkTests, DeviceViewTests, PanelTests and MenuTests. After each tag comes a sentence that already describes the scenario. The tags add a numbering that is unclear from the code itself, and they clutter test explorer output. I drop the prefix and keep the descriptive sentence unchanged. Renumbering or regrouping would only bring the same kind of opaque label back, so that is no better.

This is a rename only. The bodies, attributes and Harness arguments stay as they are, and xUnit finds tests by the attribute, so discovery is unaffected. I should check that no CI filter, trait or script selects tests by the J-prefix names; if one does, it needs updating. I also need to confirm that no two stripped names now clash within one class. No new test is needed; the existing tests should simply still run and pass under their new names.